Clearing the remote (or cloud) login history does not stick. The next successful login writes the old entries back into the stored history. After a clear, only logins made afterwards should show up in the saved history. Otherwise "clear" quietly does nothing, which users will notice.

Execute_Clear in the view model deals with "cloudUser" and "remoteUser" and ignores any other type. For those two it calls FileHelper.ClearCloudLogin or FileHelper.ClearRmoteLogin. Its comment says only the stored history is cleared and the two dictionaries, _userCloudLoginInfo and _userRemoteLoginInfo, keep their entries. A later login probably saves the whole in-memory dictionary back to storage, so the cleared hosts come back. I could make the save path merge or filter entries instead. The simpler fix is to keep memory and storage in sync: clear the matching dictionary right after the file clear, for both branches, and update the comment to match.

The test should log into 127.0.0.2 and go back to the login view. It then checks that 127.0.0.2 shows up in UserRemoteLoginInfo.Keys on the current MainViewModel. Next it sends "remoteUser" to MainViewModel_Clear and logs into 127.0.0.5, which should produce "SetRemoteView". Finally it asserts that FileHelper.GetLocalRemoteLogin().Keys is exactly 127.0.0.5. The cloud branch gets the same treatment, but this test covers only remote.